The soccer team details page can only be built empty. From the standings there is no way to open it for a particular team, so it never shows that team's flag, name, profile title or squad. It should open the same way the team details page already does.

SoccerTeamDetails has only a parameterless constructor, which just calls InitializeComponent. Nothing hands it a team, so its flag image, name label, title and player list stay blank. TeamDetailsPage already takes a TeamDetailsView whose Item carries Flag and Team from the standings row, and it shows the squad from that view model. I want the same entry point here, so callers can pass the view model they already build for the team.

I'll add a second constructor that takes a TeamDetailsView. It calls InitializeComponent, sets the view model as BindingContext, and fills imgTeamFlag and lblTeamName from viewModel.Item. It sets the title from AppResources.TAKIM_PROFIL and gives CouponCollectionView the PlayerTemplate as its row template. I keep the parameterless constructor for the XAML previewer and any existing callers. Item is probably never null when a caller builds this page from a standings row, but I should check that. A test should build the page from a view model and check that the flag, the name, the title and the item template are set.